Printing a grid with the CellStyle printing style fills the cells' back colors but leaves the column headers unfilled. A dark look, such as white text on a dark grey header, prints as white text on white and cannot be read. CellStyle output should also keep the column headers' own back color.

The CellStyle printing style maps to the constant cCellStylePrintingOptions. Today that constant combines only FillCellBackground and FillGroupRowBackground, so column header backgrounds are never painted in that mode. A header styled with white text on #545454 therefore comes out as white text on blank paper. The enum already has a FillColHdrBackground option, and the ScreenView style uses iGPrintingOptions.All, so the painting code probably already handles header fills. Adding FillColHdrBackground to the CellStyle constant is the smallest fix. I'd rather do that than special-case headers in the drawing code or send users to Custom. PlainView and the default options stay at None, so they are not affected.

The doc comment on iGPrintingStyle.CellStyle should now say that column headers are filled too. A test should set the headers' back color to #545454 with white text and print with CellStyle through a PreviewPrintController. It should then check that a pixel inside the header band on the preview page has the header back color.